In the logbook grid, the fourth column's header (index 3) has its own click action. Today that action hangs off a general cell-click hook, so it relies on header clicks reaching that hook. It should react to mouse clicks on that column header only, fire once per click even after the grid is reloaded, and ignore ordinary data cells. This keeps the logbook header behaviour predictable and testable.

Right now, after the grid is filled, I detach and reattach DataGridView1_CellClick on dataGridView1.CellClick. That handler acts only when e.RowIndex == -1 and e.ColumnIndex == 3, so it is really a header handler. But CellClick is raised for every cell click, so every data-row click runs the check for nothing. It also ties the header action to header clicks being delivered through CellClick, which probably differs between runtimes or when a test raises the event. ColumnHeaderMouseClick is the event that means exactly "a column header was clicked with the mouse". It hands over a DataGridViewCellMouseEventArgs, which still carries RowIndex and ColumnIndex, so the handler body does not need to change.

I move the subscription to ColumnHeaderMouseClick and change the handler's parameter type to match. I keep the -= then += pair so that repeated reloads never stack handlers. The RowIndex == -1 guard becomes redundant but does no harm, so I leave it. The handler's name is now misleading; renaming it would be tidier, and any other place that refers to it still needs a look. A test should check that a header click on column 3 triggers the action once, and that clicks on other headers or on data cells do not.